Saving a file to Box fails or lands in the wrong place when the target path has spaces, ampersands, question marks, hash signs or non-ASCII characters such as Chinese names. The path should reach the save endpoint exactly as the caller gave it, whatever characters it contains.

Right now `SaveFileToBoxAsync` builds the request target by concatenating "save_file?path=", the raw `savePath`, and "&sha1=true", then passes that string to `BoxIntegrationApplication.CallAsync`. Because `savePath` goes into the query string unescaped, an "&" in a filename splits it into a bogus extra parameter, a "#" cuts off the rest as a fragment, "+" can be read as a space, and spaces or non-ASCII characters depend on how the HTTP stack happens to normalize them. The endpoint then sees a truncated or altered path, or it loses the sha1 flag.

The fix I plan is to wrap `savePath` in `Uri.EscapeDataString` at that one place, so the value is percent-encoded as a single query value and the "&sha1=true" parameter stays separate. I prefer this over a general query builder because it is the smallest change and leaves the other parts of the call alone. One thing to check is whether any caller already encodes the path before passing it in; if so, it would now be encoded twice, so those call sites need a look. Other calls that put paths into query strings in this service probably have the same issue and deserve a look. A test should save to paths containing "&", "#", "+", spaces and Chinese characters and assert that the request query carries the exact original path and still includes sha1=true.